The analytics helpers that build per-chapter user-property names ("prime{letter}_never_played", "prime{letter}_cleared") compute the chapter letter with a redundant cast that makes the code harder to read. This is a readability cleanup, part of a wider naming and clarity pass, and the property names must not change.

PrimeNeverPlayed and PrimeCleared both turn primeChapter into a letter by casting 'A' to int, adding the chapter and casting back to char. In C#, char plus int already gives an int, so the inner (int) cast does nothing. Dropping it leaves (char)('A' + primeChapter), which reads more plainly. The outer cast stays, because without it string.Format would print a number instead of a letter. I could pull the letter logic into a shared helper, since both methods repeat it, but the goal here is only to make the expression clearer without adding new API.

The behaviour must be exactly the same: chapter 0 gives "primeA_...", 1 gives "primeB_...", and the value strings still come from ToString. Chapters past 25 would run beyond 'Z' just as they do now, and this cleanup leaves that alone. A simple test should check that the generated property names match the old ones for a few chapter indices.